The integration settings store in the IntegrateVisionMitetoService namespace is shared across callers, but its methods touch the underlying settings collection with no coordination. When one caller adds a setting while another is searching or updating, the enumeration can throw because the collection changed mid-loop, or a reader can see a setting whose fields are only partly updated. Adding, looking up, validity checking and updating integration settings should all be safe to call at the same time from several threads, and the public method signatures should stay as they are.

Right now NewIntegrationSetting calls Add on _settings.Settings directly. GetIntegrationSetting, CheckIntegrationValid and UpdateIntegrationSetting each loop over that same collection with foreach and compare TsId against the given id. Nothing serializes these calls. If an Add lands while another thread is in one of those loops, the enumerator will probably throw because the collection was modified during enumeration. UpdateIntegrationSetting also writes CId, TsId, Type, DataSource, UserName and Password one after another, so a lookup that runs in the middle can see a record with some fields new and some old.

My plan is to lock on _settings.Settings in each of these methods and keep the whole loop, including the field writes in the update, inside that lock. I lock on the collection itself rather than adding a separate lock field. The collection is the shared state being protected, so this keeps the change small. A concurrent collection type is another option, but it would not make the six-field update atomic, and it would likely mean changing how _settings is declared or serialized elsewhere. ReaderWriterLockSlim would allow parallel reads, but I don't expect enough contention to make that worth it. The early return true in CheckIntegrationValid and the break statements are fine, because leaving the lock block releases the lock. Other methods in this class that touch _settings.Settings still need a look, along with anything elsewhere that enumerates the list or replaces _settings. Any code that takes a different lock, or replaces the list instance, would get around this guard.

One caveat: GetIntegrationSetting still returns the live object, so a caller reading it after the lock is released can still see an update in progress. That would need a copy, which is out of scope here. A test should run many concurrent NewIntegrationSetting calls alongside CheckIntegrationValid and GetIntegrationSetting loops. It should assert that no InvalidOperationException occurs and that every added TsId is then found.